The end-to-end test for news comments posts a comment and checks that it appears and that the notification reaches the other user. It never checks reporting a comment. Cover that path too, so a broken report flow gets caught before release.

Right now the scenario adds a comment and then asserts three things: the comment count goes up by one, the text sits at index 0 of CommentiList, and Marco gets one more "news" notification. After that it moves straight on to live score. SegnalaCommentoCommand on the same view model is never run, so nothing shows that reporting reaches the server. The simplest way to cover it is to reuse the comment the test has just created.

I set CommentoAttuale to CommentiList[0], because the command probably acts on the current comment. Then I run it through AppHost.Run and call AppHost.Settle, the same pattern used elsewhere for async commands. I check the result on the backend, not in the view model: I query CM_Comments by ObjectId and assert that Segnalato is true. That confirms the server really stored the flag. Nothing outside the test needs to change.